The PIN login click handler carries leftover clutter. It copies the PIN into an extra variable just to check its length. It keeps an unused result from setting the Cancel button. It also builds the database path a second time instead of reusing the one the delete step already checks. That makes the code harder to follow, and the delete step and the open step could quietly end up on different files. PIN validation, database creation and cancel behaviour should stay as they are.

Right now the handler copies edtPin.Text into set2PIN only to test its length right after testing edtPin.Text for empty, so I can check edtPin.Text.Length directly. The empty check and the "Wrong Pin" toast for anything under 4 characters stay unchanged. In the confirm branch, the code deletes dbFileName if it exists, then combines FilesDir.Path with "db_Personal.db" into dbPath and opens that. Two expressions for one file is fragile: if either one changes, the handler deletes one file and creates another. Opening dbFileName directly links both steps to one name. I still need to check where dbFileName is defined. If it already points to db_Personal.db under FilesDir, this is a pure cleanup. If not, the database location moves, and any code that reads the Person table would need a look. The posNegative variable holds the return of SetNegativeButton and is never read, so I drop the assignment and keep the call.

A test should pin down three things. Empty or short PINs still give "Wrong Pin". Confirming deletes and recreates the database at dbFileName with the Person table. Cancel still shows "Cancelled!" and clears edtPin.